The accessor that returns the current activity profile status is called `Module1.xdu()`, which says nothing about what it returns. Every caller that reads or sets the current activity profile is hard to read because of it. The accessor should have a descriptive name, and all callers, tests included, should keep working.

Right now `ShowAppStartupTaskUI` decides whether an activity profile is selected like this: it casts the pointer returned by `Module1.xdu()` to `win.ps*`, passes it to `GetCurrentActivityProfileId`, and checks that the result is non-zero. The name `xdu` is unclear. The only clue to its meaning is how it is used, namely as the status object that `GetCurrentActivityProfileId` and `SetCurrentActivityProfileId` work on. I will call it `GetActivityProfileStatus`, to sit alongside the other `Get…` accessors on `Module1`.

This is purely a rename, so behaviour stays the same. The `win.ps*` cast and the non-zero check are unchanged. I considered keeping `xdu` as an alias but decided against it, because that would leave the unclear name in place. Every call site has to move with it: the options panel handlers, the base class's `CurrentActivityProfileId`, `ShouldDisplayTaskDialogAtStartup`, and the test fixtures that cast the result to `ProfileStatus*`. No new test is needed. The existing activity profile tests should still build and pass.